A hand-over test scripts a trailing "show" command it never checks, and nothing explains the sequence it drives. The script should carry only the steps the assertions depend on, with the intended flow stated, so the test stays focused and readable.

The test clears the task's RuntimeInstanceId under the store lock, then hands the task to recipient #2, opens the task page again, taps the record entry, answers "n" and waits. After the final wait it appends "show". The assertions only look for the "[confirm] Task changed elsewhere:" prompt in the transcript and check that the local record file still exists. The "show" dump is never inspected. At most it adds noise to the transcript and couples the test to whatever that command prints.

I'll drop "show" and split the long argument list into two lines: the hand-over part and the return-to-task part. I'll also add a comment on the expected behaviour. The hand-over's upload first reads the server state, finds the task held by no device, and is cancelled. The next tap on the task then asks whether to take it over. The assertions stay the same, so they still pin down that prompt and that the local file survives declining it.